Two problems need fixing. When auto-upload is configured, a start address or count that is not a number throws an exception that ends the handler, so the user gets no feedback. Such input should instead get the same red out-of-range status message as a value that is too large. Separately, the routine that saves text to a file should reliably write all of its content before the file is closed.

In the auto-upload setup handler, auto_upload_start_addr and auto_upload_cnt are turned into numbers with int.Parse. The comment already notes this sits outside any try, so non-numeric text throws and the handler dies instead of reporting anything. The range checks after it (start_addr above 65535, cnt_t above 125) already build a red Lb_status and return through show_lb_status_thread. I could wrap the code in a try/catch. But folding int.TryParse into those same conditions is simpler. Bad text then reuses the existing message and early return, and no new error path is added. Negative values still get through both checks. I'm not handling that here, and the comment should say so honestly. A test should feed letters, an empty string, and values just over each limit, and expect the red status with no exception.

In the file-writing branch, the StreamWriter is closed before fs1.Flush() and fs1.Close() are called on the underlying stream. I'll flush the writer first, then flush the stream, then close the writer and the stream. Calling Close on the stream after the writer has already closed it should probably do no harm, but it's worth confirming.